The patient medical screen's report buttons set report identifiers that no longer match the names in the ReportsType enumeration. These are the doctor/patient prescription, medical and weight-graph prints. Other patient screens are being moved to the same naming. These calls should use the current enumeration members so the form builds again and each button opens the intended report.

Right now frmPatMedical assigns Gd_Report from ReportsType members named DocPresDiffPatnt, DoctorPatientMedReportttt (used in two places) and GRWeight, then calls frmReport.Show(). Alongside this, the enumeration naming is being aligned. The frmPatFile screens are switching to names such as PATIENTFILE_BRIEF, PAT_City and SEX, so these older identifiers probably no longer resolve. The fix is to point each assignment at its current member. The prescription-per-patient print becomes PresPatntDoc. Both filtered medical-report paths become patientMedRptAllPatnt. The weight graph becomes WEIGHT. I'm not keeping aliases in the enum, because one name per report keeps frmReport's dispatch unambiguous.

The surrounding behaviour stays untouched. That covers the selection formula checks such as Gs_SelectionFormula <> "", the "{rx.rx_patient} = " filter for the weight graph, and the combo resets afterward. I still need to confirm that frmReport maps each new member to the same .rpt file the old name loaded, especially since two call sites share patientMedRptAllPatnt. A check should confirm that each button opens the expected report with its filter applied.